A work group shows as fully done when most of its tasks are finished. For example, 10 of 11 completed counts as complete. A group should read as all done only when every one of its tasks is actually completed, so users aren't misled about outstanding work.

Right now `GroupAllCompleted` compares `GroupProgressFraction` to 1.0 with a tolerance of 0.1. Any fraction above 0.9 passes, so 10 of 11 (0.909) counts as complete, and the doc comment even says so. That tolerance is far too wide for a yes/no "everything is finished" flag. Shrinking the epsilon would only move the problem to larger groups. Any floating-point comparison with a fraction near 1 stays fragile, and it also depends on how `GroupProgressFraction` handles an empty group, which I still need to check.

I'll compare the integer counts directly instead: `CompletedNumberOfTasksInGroup == TotalNumberOfTasksInGroup`. I'll also require `TotalNumberOfTasksInGroup > 0`, so an empty group doesn't read as done. The comment needs rewriting to describe the new rule. Tests should cover 10/11 being false, 11/11 true, 0/0 false, and 0/5 false.